Entities whose values include a geometry do not survive a round trip through the model database. Only primitives, enums, strings, decimals, DateTime and TimeSpan are treated as storable values today, so an area's shape, such as a catchment polygon, does not come back when the model is saved and reloaded. Exporting a catchment, deleting it and importing it again should restore the same shape and area. The model database should keep geometries in a readable form that other tools can work with.

The model database holds one table per entity class and one column per value. A helper decides which property types count as storable values: primitives, enums, string, decimal, DateTime and TimeSpan, including nullable forms. StoredType maps each of these to a column type; TimeSpan, for example, is stored as a long. A pair of conversions then turns values into column form and back, with TimeSpan going through its ticks. A NetTopologySuite Geometry fails the storable-value check, so a shape is probably never written at all, and on reload the entity has no geometry.

I will follow the TimeSpan pattern and store a geometry as its well-known text in a string column. WKT is readable and NetTopologySuite already has AsText to write it and WKTReader to read it, so I need no custom format. WKB would be smaller, but the tables hold plain column types and text is easier to inspect. I test with typeof(Geometry).IsAssignableFrom so that properties typed as Polygon, Point or the abstract Geometry all qualify. On read I call WKTReader.Read and return its result. If a property is declared as a concrete subtype, the parsed object has to match it, which should hold because WKT names its own geometry type. The class summary also needs to mention the WKT representation.

Some things I have not confirmed yet. WKT from AsText drops the SRID. A null geometry probably never reaches the conversion, but the null handling around these helpers still needs a look. A test should export a catchment, delete it, import it again, and check that both its ID and its area (400 for a 20 by 20 square) come back.